Loot caches placed by the world's LootSpawner come out wrong: each crate rolls its own consumable loot on top of the loot the spawner puts in, and the surplus may end up dropped on the ground beside it. A spawner's cache should hold only the spawner's roll, with nothing left lying next to it.

Right now the LootSpawner's CacheObject is the "LootCache" prefab. That server crate carries GiveLootOnSpawn with ELootConfig.ConsumableLootCrate, so a spawned cache gets two rolls: its own and the spawner's CommonLootCrate. Its Inventory has DefaultCapacity 10, so items that don't fit probably get dropped as "WorldItem" objects nearby. For the caches' contents, the existing world test only checks that each cache has some Wood or Stone. That passes either way, so it hides the problem.

I don't want to strip the roll from "LootCache" itself, because a crate placed on its own still needs it. Clearing the inventory after the crate spawns would also race the crate's own roll. Instead I'll make a second prefab, "LootCacheSpawned". It is built in the same loop, shares the same proxy, and has no GiveLootOnSpawn. I'll register it in Prefabs and point the spawner at it. In the test I'll keep the Wood/Stone check and add a check that each cache holds no MouldyOwrong, which is probably only in the crate's consumable roll. I'll also assert that no Inventory named "WorldItem" exists in the scene. The spawn-point proximity check and the MultiSpawner check stay the same.